Report exports (Excel and PDF) build their paths with a "Reports" folder under the application directory, while the folder is expected to be named "reports". Every export routine should point at the lowercase "reports" folder so the output files land where expected.

In this RateListform export, ExcelFilename and XFilne are both built from My.Application.Info.DirectoryPath plus "\Reports\Ledger_" and a timestamped name. XFilne is the same base without ".xls" and is the PDF target. The timestamp only changes once per second, so two exports in the same second share a name. I am not addressing that here. The problem is only the folder segment. Windows paths are usually case-insensitive, so the mismatch probably matters for consistency, or wherever the folder name is compared as text, more than for opening files. I am changing only the literal to "\reports\", on both paths, so the PDF and the .xls keep the same stem.

A shared helper or constant for the reports directory is tempting, since the same expression repeats across RateListform, TrialBalanceForm, BalanceSheetForm, DailyPartyReportForm and SalePurchaseRegisterPrintForm. A plain literal edit in each place keeps this a rename and nothing more, so I am changing every copy the same way. It is worth searching the project for any remaining "\Reports" strings. A test should check that ExcelFilename and the PDF path both start with DirectoryPath & "\reports\" and differ only by ".xls".